The slideshow code in this file acts on whatever slide show PowerPoint has open first, or on the application's active presentation, not on the presentation it was handed. With several shows or windows open, the zoom used to place overlays and the jump to the last slide can come from, or land in, the wrong show. The site check also never releases its Ping object. Everything should act on its own presentation, and the Ping object should be released.

Two spots in this class reach PowerPoint through the global application instead of the `presentation` it already holds. The placement code reads the zoom from `PPutils.powerpointApplication.ActivePresentation.SlideShowWindow`, so if another presentation is active, `factor` is wrong and `Left`/`Top` are off. The end-of-show path calls `SlideShowWindows[1].View.GotoSlide(presentation.Slides.Count)`, which is the first running show, not necessarily ours. That passes our slide count to someone else's view, which might even be out of range. Using `presentation.SlideShowWindow` keeps both tied to the right show. I am not adding a lookup through the SlideShowWindows collection: the presentation has its own window, so a search would add nothing. I'll reword the 1-based comment, since the indexing is gone.

In the site check, `ping.Send` runs and the Ping instance is never disposed. Wrapping the send in `using (ping)` releases it even when Send throws, and `reply` is declared first so it stays in scope for the status check. The sibling ping helper needs the same change. Tests should run two presentations with the show started on the second and confirm that placement and GotoSlide act on that one. They should also check that the site check still reports reachability the same way.